Several methods across the provider integrations put a result into a local variable only to return it on the next line. It is noise that makes the code harder to read. The methods should return the value directly, with behaviour unchanged.

In this file, the two methods that build the XML for the RPS query, one of them GetXmlConsultarNfseRpsV100, serialize consultarNfsRps with XmlUtils.Serialize. Each stores the result in consultarNfsRpsString and then returns that variable. The variable adds nothing. It is not logged, checked or reused, so returning the call's result directly is equivalent. I keep the debug log line and the comment in front of it as they are. I don't inline anything further, such as the object construction, because that would change more than this cleanup is meant to.

The same pattern shows up elsewhere, and I am cleaning it up at the same time. The Londrina protocol return, the SIAM deserialize return and the IssRetido parse in Salvador all get the same treatment. Because this is a pure refactor, tests only need to show that the serialized XML output is identical for a sample input, for example a given CNPJ, RPS number and series. Existing tests should pass without changes.